In PetAdventureViewController, the method that builds the pet level-up reward screen stores its reward entries in a local named just `list`. That name tells a reader nothing about what the collection holds. Rename it so the method reads clearly, with no change in behaviour.

The method walks the keys of `petTransaction`. For each key it finds a sprite path, a quantity and a display name, and it wraps them in a `RewardScreenView.RewardItem`. Each item goes into a local called `list`, and that local is then passed to `RewardScreenView.InstantiateWindowView` with `ScreenType.PetsLevelUp`. Nothing is wrong with how it runs. The problem is only the name: `list` says nothing about what it holds, and this method already has other locals, such as `slotsUnlocked` and `rewardScreenView`. I'm renaming it to `rewardItems`, which matches its element type and the reward screen it feeds.

The local is only touched in three places: its declaration, the `Add` call inside the loop, and the argument to `InstantiateWindowView`. All three have to change together, or it won't compile. The rename stays inside the method, so no other file is affected. Because behaviour doesn't change, no new test is needed. Any existing check on the reward screen's contents after a pet level-up should still pass as it is.